The double-tickets timer code is hard to follow. Its three kinds of timestamps, the last VIP claim time, the end of the double-tickets boost, and the current time with the test offset applied, all sit in locals named things like nullable, value, span21, d, t, from, span and time2. Nothing in those names says which moment each one is, so it is easy to subtract the wrong pair or misread a countdown. Every local should say what it holds, and the countdown text, the VIP claim rules and how boost time adds up must behave exactly as they do today.

The class does the same date arithmetic in five places. The VIP button refresh and the VIP press handler both read UserVipDoubleTicketsTime. If it has no value, the bonus is offered at once. Otherwise they add vipIntervalHours to it, build "now" from DateTime.UtcNow plus the elapsedHours, elapsedMinutes and elapsedSeconds test offset, subtract, and check whether TotalSeconds is at most 0. GetRemainingTime and IsTicketDoublerActivated read UserDoubleTicketsTime as an end time and subtract now from it. The purchase path adds mins and secs on top of that stored end time, or on top of UtcNow when none is stored.

No calculation is wrong. The trouble is the names: nullable, value, span21, d, t, from, span and time2 say nothing about which moment or duration they hold. The same DateTime? is called nullable in one method, vipWatchedTime in another and _userDoubleTicketsTime in a third. The two VIP blocks compute the same thing but call "now" t in one and from in the other. Checking that a subtraction goes the right way means tracing each value back to the property it came from.

I'll rename by meaning and leave the structure alone. The VIP value becomes lastClaimTime and then claimTime, the interval becomes vipInterval, their sum becomes nextClaimTime, and the difference becomes timeUntilNextClaim. The boost value becomes doubleTicketsEndTime and then endTime, with remaining as the difference. The offset-adjusted current time is now wherever it appears. In the purchase path the time2 temporary only passes its value to the setter, so I'll write endTime.Add(new TimeSpan(0, mins, secs)) straight into UserDoubleTicketsTime. I considered pulling the duplicated VIP countdown into a shared helper, since the button refresh and the press handler repeat it nearly line for line. I'm not doing that here: merging them changes the control flow, and this pass should only be about names.

The edge cases are the ones the code already handles, and each must come through unchanged. A missing stored time still returns early or falls back to UtcNow. The <= 0.0 check on TotalSeconds in the VIP and remaining-time paths stays as it is, and so does the > 0 check in IsTicketDoublerActivated. GetRemainingTime still clears UserDoubleTicketsTime when its remaining time has run out. IsTicketDoublerActivated still subtracts plain DateTime.UtcNow with no test offset. The countdown text still shows only Hours, Minutes and Seconds. The comments next to these spots describe their behaviour, and they stay accurate because only names change.

All of these are method locals, so nothing outside the class depends on them. The GamePreferences properties and the ExtensionMethods.FormatTime calls keep their names and arguments. The chest timer code reads its own claim times the same way, so calling the VIP value lastClaimTime probably keeps the two consistent. I'll check that nothing else in the class reuses these names and that no local now hides a field.

Since behaviour must not move, a test should fix the outputs for the states that matter. With no stored VIP time, the button shows the enabled sprite and pressing it grants vipMinuteReward. With a stored claim time inside vipIntervalHours, the button shows the disabled sprite and the remaining hours, minutes and seconds, and once the elapsed offset pushes past the interval it is enabled again. GetRemainingTime should return zero and clear the stored value when the end time has passed, and the formatted remainder when it has not. A purchase with no stored end time should set it to about UtcNow plus mins and secs, and with a running end time it should add to that end time.